The world map popup cannot be used in this game. It reads map data, the current map and the player's level from managers and a hero object the game does not use. It also hides and reparents a shared world-map transform and runs tutorial hooks that do not belong here. Players need to open the world map from the menu's map button and from the mini-map. It should list the game's maps, each in its own slot, and lock the ones above the player's level. It should mark the map they stand in, and an unlocked map should ask to travel there.

Today the popup gets its maps from ModelManager.MapInfoManager.GetMaximums() and matches them on MapId. It reads the current map from PlayerDataManager.PlayerExtra.mapId and the player from BattleManager.Instance.myHero and PlayerDataManager.PlayerProperties. Show and Close toggle UiManager.WorldMapTransform, Close reparents it under UiManager.TransformPopup, and Init forces the canvas sortingOrder to 10. Show also calls into NPCManager and PoemQuestControl to register world-map and boss-power tutorials. Every item gets an OnMapClick listener, but each one captures the shared counter num, so every click passes the final count rather than that item's position. Several places call Setactive, which has an empty body.

This game keeps its maps in GameManager.Instance.GetMapInfo, a lookup keyed by id, and the current map in GameManager.Instance.IdMapCurrent. The local player comes from GameManager.Instance.PlayerManager.GetMyPlayer(), whose Properties carries PlayerLevel. MapInfo here exposes IdMap, LevelRequire and NameMap. So the popup has to be ported onto these sources rather than patched.

Because the maps are keyed by id, SetupMap can call TryGetValue(num, ...) for the slot at position num and pass whatever comes back, null included. The two branches split at 21 did the same Find, so they become one call. Show, SetAvtiveBtn and the second-tab branch scan GetMapInfo.Values for IdMapCurrent in place of PlayerExtra.mapId. Show and Close now simply toggle the popup's own gameObject instead of the shared transform. I drop the sortingOrder line; whether draw order is handled wherever the game places its popups still needs a look. The tutorial block goes, since its managers are probably not part of this game. The empty Setactive and its calls go too, because they did nothing. OnMapClick also goes: re-running Setup on click does not move the player. The click handling belongs in ItemSelectInWorldMap, which knows whether the map is unlocked and can ask the server to go there.

For edge cases, an id missing from GetMapInfo gives a null map info, and the item then shows as locked. SetupMap still returns early when there is no local player. Init leaves myMapinfo null if IdMapCurrent is not in the lookup. Show refreshes it only when a value matches, which is the same rule as today. SetInfoFirst still sends ids of 21 and up to the second tab. Tab buttons other than btnHanhTinh still parse their GameObject name as an int.

ItemSelectInWorldMap changes with this. Setup keeps its signature but uses LevelRequire, PlayerLevel, IdMap and NameMap, shows "Lv." plus the required level on locked maps, and attaches the travel request to btnTeleMap. PopupMenu's btnBanDo and PanelMiniMap's btnShowWorld get wired to uiManager.ShowPopupWorldMap. I need to confirm that method exists on the UI manager and registers this popup so Init runs before Show.

A test should check several things. The slot at position n holds the map with IdMap n, or null when that id is absent. A map is locked exactly when LevelRequire is greater than the player's PlayerLevel. Only the slot for IdMapCurrent marks the player as in that map. Calling Show twice leaves one handler on each tab button. Close hides the popup. A current map with id 21 or higher opens on the second tab.